The stamping request form is incomplete. It opens without setting the user's rights, the financial year or the next request id, and nothing resets it after a print or on Refresh. Picking a company does not list its models, and picking a model does not list its serials, limits or stamping fee. Enter and Escape do not move between fields. Worst, a saved request cannot be reopened and corrected. Staff need to edit a searched request and save it with its machines, expense entries and cash in hand kept correct, with nothing half-saved.

The form already calls clear() after a print, but the routine it needs, the form's Load, the cascading combo handlers and the Modify path are all missing. So the form opens in whatever state the designer left it. The user's rights are never loaded, so no rights check has anything to go on. The panchayath, company, model and serial combos stay empty or stale. I am writing these pieces so the form behaves like the Submit path it already has.

clear() resets every field. It reads the financial year into txtfyear, catching the IndexOutOfRangeException when no year row exists. It then fetches the next request id, reloads the searchable ids, reloads the panchayaths (skipping DBNull and duplicates) and reloads the companies in stock. Choosing index 0 sits in a Try so an empty company list does nothing. The dependent combos follow the form's flow. A panchayath fills LMO and circle from the first pair that loadlmodetails returns, and only when at least two items come back. A company fills its models. A model fills its serials, min, max, sensitivity, and the fee and class from fetchstampcharge, guarded for DBNull. When the form is not in Submit mode I pass the searched request id into the serial lookup, probably so that request's own machines stay selectable while editing.

For Modify I considered diffing the machine rows against what is stored. The simpler and safer route is to do everything inside one transaction. It updates the master row, deletes the request's machine rows and re-inserts every grid row except the last, which is the new-row placeholder. Both other-expense entries, lblid for the conveyance debit and "C" & lblid for the collection credit, are deleted and re-added the same way. The cash needs care. txtmodtot and txtmodcollamt hold what the request moved when it was last saved. I add the old total back, subtract the old collection, and delete the two history rows keyed lblid & "C" and lblid & "D". Then I book the new amounts exactly as Submit would. After the commit those two fields take the new values, so a second Modify reverses the right amounts.

Several edge cases matter. Grid rows with no machine id get one built from the counter in lblMachineID, with the counter moved inside the transaction. Other rows keep their id. Validation refuses a save with no panchayath, LMO or circle, with non-numeric conveyance, or with no machine in the first grid row. It also refuses when no company address is entered. When CheckNegativeCash comes back below zero, I roll back and close the connection before the message. Any exception also rolls back. A user without Right_To_Mod_Trn is stopped before anything is touched. Edit only unlocks the fields and switches the buttons: Modify on, Edit and Submit off.

For convenience, Enter and Escape walk a fixed order of controls, and the serial range panel collapses once focus moves past the serials. The due-list button opens the reminder form inside the master window. The re-verification form needs the same Load, reset and Modify handling, and OldCustomerEntry needs its Load wired and its duplicate check moved to the purchase class.

A test should modify a saved request and then check four things. Cash in hand must equal what it would be had the new values been submitted fresh. There must be exactly one C and one D cash history row for the request. There must be exactly two other-expense rows. The machine rows must match the grid, with ids kept on existing rows. A modify that would drive cash negative must leave all of these unchanged.